When the troubleshooting service cannot return a support center URL, the local fallback builds one in the "from details" form rather than the desktop form. People using the desktop app should land on the desktop support page even when the service call fails.

In PrideZa.AppErrorHandler, when the troubleshooting service's get-URL request fails, the catch path logs a debug message and then calls supportCenterUrlProvider.ConvertTagsToUrl itself with UrlConversionMode.FromDetails, the tags, exceptionType and exceptionMessage. The resulting URL is in the details format, which probably doesn't match what the desktop client is meant to open. The fix is to pass UrlConversionMode.Desktop at that call. I'm keeping the tags, exceptionType and exceptionMessage the same, and the fallback stays unguarded, as its comment says, so a provider exception still reaches the caller.

I still need to check that the provider handles Desktop mode with these same arguments. I also need to check whether other callers, or the service-side request, pick a conversion mode in a way that should agree with this one. A test should make the service call fail, then verify that ConvertTagsToUrl receives UrlConversionMode.Desktop and that the returned URL is used as supportCenterUrl.